The inventory service contract has no way to fetch networks, such as standard port groups or distributed port groups, by id, name and containing folder or datacenter. Callers that need that lookup must go through the concrete implementation instead of the interface. Expose network retrieval on the interface, filtered by kind, and return results lazily.

The inventory service interface already declares getters for datacenters, VMs and other inventory objects. GetDatacenter takes id and name arrays, a list of VIContainerInterop and a recurse flag. Networks have nothing comparable, so code that only holds the interface cannot look them up. Elsewhere, callers are already being moved to cast to concrete implementations, for example the VirtualNetworkServiceImpl cast around GetVirtualSwitch. A network lookup should be part of the interface rather than something else that needs a cast.

I am declaring GetVirtualNetworkStream with the same id, name, containers and recurse shape as GetDatacenter, plus a NetworkType array. A null or empty array means all kinds. It returns IEnumerable rather than List, so callers can stop early and large inventories are not fully loaded into memory. The implementing class still needs the matching method, and I should check any other implementers. Tests should pin down four things: type filtering, the empty-array case returning every kind, the effect of recurse, and id/name filtering within a container.